Each tax form's view model works out a new recipient ClientId its own way: it asks for a per-form query, while the import path runs the same "first free letter" logic again. This makes the code harder to keep correct. New forms should get their next letter code from one shared path.

Right now the W-2c view model calls NewClientId with the SQL from QueryBuilder.GetClientIdsW2C. NewClientId runs that query for RecipientId, trims and upper-cases each ClientId, and walks GetLetter(i) until it finds one not in use. The import code builds the same list through QueryBuilder.GetClientIdsOfForm(FormType) and repeats the loop inline. So every form keeps its own GetClientIds query, and the letter search is written twice. I'll have NewClientId take the form type as menu text, such as "W-2C". It then delegates to two shared helpers, UsedClientIds and FreeClientId, and the import loop uses them too. GetClientIdsW2C becomes dead and can go.

The main risk is the string. "W-2C" has to match exactly what GetClientIdsOfForm expects for W-2c. I still need to check how that function matches the menu text, and whether it is case sensitive. The same care applies to "W-2", "1098", "1099-MISC", "1099-R" and "1095-B" in the sibling view models. The import loop still adds each code it hands out to used(id), so it keeps that behaviour. A test should show that a new W-2c gets the first unused letter for its recipient, and that existing ClientIds with stray spaces or lower case still count as used.